The scan service test builds its own copy of the whole game-detection graph: a fake file system and registry, snapshot, process control, service fakes, the library locator, the exe index with the hero game, the watcher and the guard. That mirrors the setup the test rig already does. It should reuse the rig, so the two cannot drift apart. Right now it can't, because the rig keeps its file system and locator to itself and the scan service needs both.

In Rig's constructor I create a FakeFileSystem as a local variable. It feeds both the GameLibraryLocator and the GameExeIndex, and the locator goes into the private `_locator` field, where the GameExeIndex construction and the engine's policyFactory read it. Every other part of the graph is already public: Registry, Snapshot, Processes, ServiceQuery, GameIndex, Watcher, Guard. So a test that wants to build ScanService on the same graph can get almost everything from the rig, but not the file system and locator that ScanService takes as constructor arguments.

The small fix is to make the file system a public get-only property initialised like the other fakes, and to turn `_locator` into a public `Locator` property. Then the locator, the index and the policy factory all use that one instance. I don't want the test to make its own FakeFileSystem or locator. That would mean ScanService looks at a different file system from the one the index was built on, which defeats the reason for sharing the rig. The policyFactory then just reads `Locator.FindLibraryFolders()`. Nothing else in the rig changes behaviour, because it is the same object wired the same way.

After that the scan test can be cut down: new up a Rig (the hero game is already added), use RunServices and ServiceQuery.Installed for the services, use rig.Proc with parentPid for the process tree, and pass the rig's pieces into ScanService. The test should still check that the game, the game's child, and the protected app's child are never offered, while the catalogued apps and safe services are. Other rig users probably don't need changes, since they never touched the private field.